The Word-table topic reader in ExcelConverterRunner is hard to follow because its local names are unclear. The list of header-derived column names is called `_requiredColumns`, with an underscore that makes it look like a field. The row object is `tmp`, the regex result is `js`, and the parsed integers are `leni` and `span`. The Excel reader and the form code have the same problem. I want these locals renamed so each name says what it holds. Behaviour must not change at all, including the existing quirks the comments describe.

The method that builds a `LinkedList<Tematy>` from the second table of `_plik`'s main document works as follows. It takes the list from `GenerateColumnAddresses()` and skips the table's header row. For each row, it pairs cell i with entry i through `AddTopicAttribute`, passing the topic by ref. `AddTopicAttribute` switches on the column name. "Lp" tries a range pattern first and falls back to a single number. "Liczba_godzin", "Klasa", "Semestr" and "Okres_klasyfikacyjny" each extract the first run of digits and TryParse it, defaulting to 0. Functionally the code is fine for this task. The names are the problem.

The local list is `_requiredColumns`. The underscore prefix is how this codebase marks fields such as `_plik` and `_columnsAddress`, so a reader goes looking for a field that doesn't exist. Per row, the object is `tmp`. One regex `Match` variable is reused across every case and is called `js`, a name I can't make sense of. The out targets are `leni` for the hours and `span` for what is really the classification period. I'll rename them to `requiredColumns`, `topic`, `match`, `hours` and `period`. `match` also lines up with the name the Excel-side `AddTopicAttribute` already uses for the same role, which makes the two readers easier to compare.

I considered going further by pulling the repeated "regex digits, TryParse or 0" expression into a helper, since four cases share it. I'm not doing that here. The point is a pure rename with no risk of changing behaviour, and the comments document quirks a helper could blur. Examples are "Liczba_godzin" overwriting the hours from "Lp", and "Okres_klasyfikacyjny" and "Semestr" both writing `Semestr` so that the later header wins. `klasa` and `sem` are readable enough, so I'll leave them.

A C# scoping detail matters here. All the cases share one switch block, so every variable declared in them lives in a single scope. `match` must be declared once, in the "Lp" case where `var js` is today, and assigned in the later cases. The new out-variable names must not collide with anything else in that switch. `hours` and `period` are unique within it, and `match` isn't used by any other local there. `topic` in the caller is a different method's local, so it can't clash with the `topic` parameter of `AddTopicAttribute`. The ref argument passes the same object exactly as before.

The same cleanup goes into the sibling files. In the Excel reader, `Worksheet` becomes `worksheet`, the misspelled `nummber` becomes `number`, and `match2` in "Nr_porzadkowy_lekcji" folds into the existing `match`. Before that fold I need to confirm `match` is already declared earlier in that switch. In the INI-building code, `bbbb` becomes `pathSegments`, and in the form, `saveFileDialog1` becomes `saveFileDialog`. Every use of each name has to change together, or the build fails. The compiler will catch any I miss.

No behaviour should change, so a test should pin the current output on a small document. A row with "3-5" in Lp should give Nr 3 and Godziny 3. A bare "7" should give Nr 7 and Godziny 1. Lp with no digits should leave the topic untouched. Where "Liczba_godzin" comes after "Lp", it should override the hours, and non-numeric Klasa should give 0. Where both Semestr and Okres headers are present, the later one should win. A row with fewer cells than headers should still throw from `First()`, the way it does today.